Our game host can start the web build, but the scene setup cannot. Scene registration always loads the standalone session's first scene and points the page address at the local resources folder, so the web player never reaches its online service or Facebook. The web build should start against a running game server: use that server for saved data, scores, allies and credits, with Facebook available too, and keep the page address at the server. That way the web path can be tested end to end.

Right now Scenes.Register takes no arguments. It calls Assets.Make, registers FirstScene as "loader" and then the menu, loading, intro and level scenes. It sets Application.absoluteURL from Resources.Folder. Nothing here can tell a standalone run from a web run. So even when GameHost starts a server for the web case, the first scene still builds the standalone session objects, and the game never learns the server's address.

I'll give Register an optional serverUrl that defaults to null, so every existing caller keeps today's behaviour. GameHost passes server?.Url, which is null when not on the web. A non-null URL then sets Application.isWebPlayer, swaps the "loader" scene for a web first scene, and sets absoluteURL to the server URL plus "game/index.html". I thought about a separate registration method, but that would copy the whole scene table. A single branch on the loader and the URL keeps the rest shared. The web first scene builds a ServerProxy and a Facebook object with apiUrl set to the server, both kept alive across scenes. It also adds an AudioManager, a Loader that loads "bundle.unity3d" into "gameMenu" with a placeholder logo and skin, and the main camera. The scene choice needs an (Action) cast on FirstScene so the conditional has a single type.

A test should start the host in web mode and check that ServerProxy connects and that Facebook gets its app id. It should also round-trip stored data and scores, read the allies, and check that payments are refused past the credit balance. GameHost.Stop must release the server and the page hook.